Two Records-screen undo cases lose or destroy data. If I edit a score's comment and then undo that edit, the restored comment is gone after the next start. If I import a history file whose scores are all already listed, nothing is added, yet undoing that import removes the existing scores and their replays. An undo should restore exactly the prior state, and that state should survive a restart.

In ChangeComment, WriteHistory runs only inside the pushundo branch. An undo or redo comes through with pushundo false, so the comment changes in memory but the history file keeps the edited value, and the next start shows it. The fix is to write the history on every call. I do not gate the write behind a separate check, because every path that changes a comment needs to be saved. The second problem is in AddScore. It pushes an EditScoreAdd entry that lists the whole snapshot, including scores that InsertCheck rejected because they were already present. Undoing that entry then deletes scores the import never added, along with their replays. I will collect the scores that are actually inserted and store only those in the entry. When none are inserted, I push no entry at all, so an empty undo does not sit on the stack. The comments at the import call site and at the top of ChangeComment need to describe the new behaviour.

The existing test should cover both cases. After "well typed" is set, it sets a second comment and sends the undo key, and the test probably sends that key as ctrl+225. The following start must still show "well typed". At the end, the test imports the same history.wt again and then undoes. There must still be exactly one result, and its replay file must still exist.